Sea scenes layer wrongly: the sea, islands and effects get sorting orders far outside the range a renderer's sorting order can probably hold, so their relative order can break. Sea, island and FX layers should keep their ordering with in-range values.

Today SeaRenderSort puts the sea band around -100000, islands around -50000 and scene effects around 100000. Ships and towers sit in the hundreds to low thousands. A renderer's sortingOrder is probably a signed 16-bit value, so those bands would be clamped or wrapped. The sea and island layers could then collapse together, and effects could land in the wrong place. I want to shrink the band bases so every computed order stays inside that range: sea near -32000, islands near -16000, FX near 16000. The per-entity offsets and biases stay as they are.

The ship, tower and overlay math does not move, so 2370, 115 and 2372 should still come out. The test should pin the new sea (-31997), island (-16000 + 121) and FX (16000 + 200 + 40) values. It should also check that the FX z position is still -3. Other callers that assume the old band bases need a look.